In the debug dialog, resetting the selected partner's XP clears the XP correctly, but the level field keeps showing the old level. The new level lands on a different widget instead, so the unlock toggles show wrong values. The level display should update and the other widgets should stay untouched.

In the reset branch of DebugDialog, the code clears the companion's XP with ClearCompanionXP and reads the new level with GetCompanionLevel. It then calls component.SetValue with that level. By that point, though, `component` holds whatever widget was last looked up earlier in the method. The existing comment admits this is the SelectPartnerUnlock widget or an earlier one, not the level slider. So SelectPartnerLvl keeps a stale value, and an unlock toggle gets a level number pushed into it. Rather than reorder the earlier lookups, I'll look up SelectPartnerLvl right there, the same way the other widgets are found, and set the value on its DebugDialogParam.

The test should reset a partner whose XP is set to 50. It should then check that the level label reads "2" and that AllPartnerUnlock2 still reads "OFF". It should also page to the next partner and back, confirming SelectPartnerUnlock shows "OFF" and then "ON" again, so the unlock display is no longer corrupted.